The test helper that runs a job and collects the text of every MessageBox it opens is flaky. When an earlier test's windows leave a quit message behind on the test thread, the next message box can end early, before the timer reads and closes it, and the messages come back missing. The helper should give reliable results regardless of what other tests did, while still running the job under the caller's culture.

Right now MENSAGENS_DE starts a WinForms Timer on the calling thread and runs Trabalho50 right there. Each MessageBox the job opens pumps messages, and on each tick the timer collects every open form of type "MessageBoxForm" that doesn't need an invoke. It reads its private msgbox_text field into Lidas and then closes it. The flaw is the shared thread. If an earlier test's windows posted a quit message to it, the modal loop of the next message box probably picks it up and returns early, before the timer has read the text. To isolate the job, I want it on a fresh window thread. NA_TELA already exists in this module for running work on a UI thread of its own. It should still need checking that it blocks until the delegate finishes, because Lidas is returned right after.

A new thread doesn't inherit the caller's CurrentCulture, and the tested code probably formats numbers or dates in its messages. So I capture Thread.CurrentThread.CurrentCulture first and set it again as the delegate's first step. The timer has to be created inside that thread too, since a WinForms Timer ticks on the thread that owns it. The InvokeRequired filter then leaves out message boxes that belong to other threads. A test should run this after a test that leaves a quit message pending and expect every message text to come back, formatted in the caller's culture.